The order item editor hard-codes its limits: a 200-character name and a maximum quantity of 10 000. The add-to-order dialog and the customer and payment editors repeat similar literals. These copies can drift from the limits the core domain defines. The editors should take their limits from the domain types so each rule has one source of truth.

Today OrderItemEditorViewModel checks Name with Required(…, 200). It checks quantity against the literal 10_000m in two places: the parser, which accepts whole numbers from 1 up to 10 000, and ValidateQuantity, which calls Number with 1m to 10_000m. AddToOrderEditorViewModel reuses ValidateQuantity but repeats the 200 name limit on its own. If the domain's order item rules change, the dialogs would quietly accept or reject the wrong values. I want both bounds to come from OrderItem, a name length and a maximum quantity, and I will use them in the parser and in ValidateQuantity so the two quantity checks cannot disagree.

Note (500) and the price range (0 to 1 000 000) stay as they are for now, because I am not tying them to a domain constant in this change. The same clean-up applies to the customer name (Customer) and to the payment note and void reason (OrderPayment), so I will do those together. The comment in CustomerEditorViewModel that says the limit of 200 matches Address may need another look afterwards. Tests should check that a quantity of exactly OrderItem.MaxQuantity is accepted, that one more is rejected, that fractions still give the whole-number error, and that a name one character longer than OrderItem.NameMaxLength fails.